Touching CmykColor, Cmyk16Color or CmyColor for the first time can fail during type initialization: the shared Empty instance seems to be built before the colour definition it depends on exists. Any use of these types, including Empty and conversions, should work reliably. Separately, the Cmyk16Color-to-CmykColor conversion should read the black channel under its current enum name.

In each of the three CMY/CMYK colour types, the static Empty field comes before the private static _definition in the file. C# runs static field initializers in textual order, so Empty's object initializer runs while _definition is still null. The constructor probably reads the definition, for example to size the channel storage, so the type initializer throws and every later use of the type fails. The smallest fix that matches how these classes are laid out is to put Empty after _definition, with its doc comment unchanged. The other option the code suggests, building the definition lazily inside the constructor, would touch more code for no real gain. The comments stating that channel order fixes indexes 0 to 3 stay as they are.

The conversion to CmykColor reads this[CmykChannel.Black]. The enum member is probably now named Key, matching the "K" channel, so it should read CmykChannel.Key. Other uses of Black across the project still need a look. A test should read Empty on each type from a fresh type load, check that IsEmpty is true, and round-trip a Cmyk16Color to CmykColor, checking the scaled K value.